The daily challenge test does not check the embark bonus. The daily run's conditions can carry an embark effect, Speed, which the UI should show as a bonus slot and which should become an active perk once the run starts. Today nothing guards this, so a regression in either the display or the application of the embark bonus would go unnoticed. Extend the test to cover both.

The daily challenge test already checks the shown modifier amounts ("+10%" and "–10%"), the currency counter, the early and late effects in `Game.StateService.Conditions`, the coin reward, and that `ChallengeSwiftFeet` has one stack after embarking. It never looks at the embark bonus. That bonus probably appears in the same scrolling content under slots whose names start with "EmbarkBonusSlot", and it is probably applied as a perk when the game starts.

I will reuse the local `Shown` helper to assert that exactly one embark bonus slot is active and that it reads "+10%". After embarking, I will assert that `Meta.MetaStateService.GameConditions.embarkEffects` holds exactly "Speed". I will widen the perk assertion into a tuple, so `ChallengeSwiftFeet` and `Speed` are each checked for exactly one stack. Checking the meta-side conditions and the in-game perk together separates "never selected" from "selected but not applied". Checking the stack count also catches the bonus being applied twice. The win and coin checks stay as they are.